The SetTablesRelation command does not produce a usable relation between two tables in the import data set. Calling it with a relation name, a parent table, a child table and the key fields should link the tables by those fields, so later steps can navigate parent and child rows.

Today the handler parses the parent and child field lists from their CSV text with ObtArrayStringAPartirDeCSVComillas. It then builds the DataRelation with the overload that takes table and column names as strings. As far as I know, that overload is meant for designer-style deferred setup and leaves the columns unresolved until an init phase completes. Added straight to a DataSet, the relation probably fails or never binds to the real columns.

I'll resolve each field name against importDataSet.Tables[szParentName] and Tables[szChildName] and pass actual DataColumn arrays, keeping nested false. I'll leave the rest of the handler as it is. A field name that isn't in its table will give a null column, so the DataRelation constructor will probably reject it rather than fail silently. My test puts Bays and Signals tables, each with a Bay column, into importDataSet. It then checks two things: HazSetTablesRelation returns "BaySignals", and the relation's single child column is the same instance as Signals.Bay.